The offers list can get stuck in a loading state. If anything goes wrong while offers load, such as a location fix that times out or a failed offers request, the "Loading Offers" progress HUD is never dismissed and blocks the screen. Pull-to-refresh has the same problem: its spinner keeps turning because the refreshing flag is never cleared. Whether loading succeeds or fails, the HUD should be dismissed and the pull-to-refresh spinner should stop, so users can keep using the app and try again.

Today `UpdateOffers` shows the progress HUD when `showProgressHud` is true. It then reads `CrossGeolocator.Current`. With geolocation enabled and available and permission granted, it waits up to 10 seconds in `GetPositionAsync`, builds `LocalSpan`, gets a bounding box from `Span`, and calls `Api.GetCardholderOffersLocationsInBox`. Without location it either queries `LocationController.BOUNDS_USA` when the `mrt_location_services` setting is on, or shows an empty list. The HUD is dismissed only by plain statements at the end of that flow, and the `RefreshOffers` command sets `IsRefreshing = false` only after `await UpdateOffers(...)` returns normally.

That is the cause. Any exception on the way skips the cleanup. The position wait can time out, the API call can fail, and the distance and filter work on the response can throw. When that happens the HUD stays up and the refresh spinner never stops. The existing comment on the command even says `IsRefreshing` is reset "only after loading completes", which is exactly the gap.

The obvious alternative is to catch exceptions inside `UpdateOffers` and swallow them, maybe clearing `Offers` too. I'd rather not decide error handling here. Other callers may rely on the exception reaching them, and silently showing an empty list would hide real failures. So I'll wrap everything after the HUD is shown in a try/finally, dismissing the HUD in the finally when `showProgressHud` is set. In the command I'll put `await UpdateOffers(showProgressHud: false)` in a try and reset `IsRefreshing` in a finally. The exception still propagates exactly as before, and only the UI cleanup becomes unconditional. The existing branch logic, filters and tobacco special-offer insertion stay as they are, just moved inside the try. I'll update the command's comment to say the flag is reset once loading ends, whether or not it succeeded.

Edge cases. The HUD is shown before the try starts, and the permission `status` is computed earlier. A failure before the HUD appears therefore has nothing to dismiss, which is correct. The mrt_location_services branch keeps its own inner `Dismiss` call, so that path reaches dismissal both inside the branch and in the finally. I'm not changing that here, but it should be checked against how `IProgressHud.Dismiss` behaves. When `showProgressHud` is false, as in pull-to-refresh, the finally does nothing with the HUD, as intended.

Nothing else in this file needs to change for this, although other parts of the app are being adjusted alongside. Whether an exception escaping the async `Command` lambda is handled well elsewhere still needs a look. This change does not alter that behaviour either way.

A test should pin down both halves. With a geolocator or API stub that throws, calling `UpdateOffers(showProgressHud: true)` should still call `Dismiss` on the resolved `IProgressHud`, and executing `RefreshOffers` should leave `IsRefreshing` false. A success-path test should confirm that `Offers` is filled as before and that cleanup still happens, so the restructuring doesn't regress normal loading.